Node.Builder is an empty class with no methods, so nobody can actually build a Node through it. It should provide the staged builder its interfaces describe: id, then type, then visit duration, then the optional setters and build. Node configurations are unusable without it.

Right now Node.Builder is a sealed, empty class deriving from java.lang.Object. Its ImplementsAttribute lists Node$BuildFinal, Node$IdBuildStage, Node$TypeBuildStage and Node$VisitDurationBuildStage, but C# does not treat that attribute as implementing those interfaces. Nothing can be called on it, and it cannot be cast to any stage. Filling in this empty body would put a long builder inside an already large file. So I'm removing the shell here and declaring Builder as a partial class elsewhere. There it implements the four stage interfaces explicitly and sends each one to the real setters. I'm also adding a using alias for NullableAttribute in this file, probably for the annotations the setters rely on.

The edge cases are the stage order and the set-once checks. A test should walk id, then type, then visitDuration, then build, and expect a Node. It should also expect an error when a setter such as id is called twice, or when build runs before a required field is set. The Resource Builder is the same kind of empty shell and needs the same look.